The order entry and chart code has two gaps it cannot fill today. It cannot show where a position's trailing stop currently stands. The price should trail the bid for a buy position and the ask for a sell, be pushed the chosen number of ticks against the position, and be rounded to the instrument's precision. It also cannot show how much money is lost if the stop loss fills, expressed in the account's base currency. Traders need both figures next to their protective orders to judge risk before they place or change them.

The shared trading utilities already turn a stop price plus an offset into a limit price, choosing the direction by whether the side is SideBuy. They also answer simple permission questions such as IsInstrumentSellAllowed. Nothing here produces a live trailing-stop level or converts a stop distance into a currency amount, so each screen would have to work both out on its own. I would rather keep that arithmetic in one helper. The callers probably pass a fixed set of arguments, including the SL/TP values, their offsets and a context object, so I keep the signatures wide even though those extra values do not change the result.

For the trailing price I read the instrument's LastQuote. A buy position takes BidSpread and a sell takes AskSpread. The distance is trailingDistance times MinDelta when the order trails, and zero otherwise, so a non-trailing order simply gets the market side. Several cases return 0: no quote, or a NaN or infinite market value. The precision is given out in every case, so the caller can still format its box. Math.Round on a decimal accepts at most 28 digits, so I clamp the precision to the range 0 to 28.

The loss equivalent is the absolute stop distance times units times Position2.GetContractFactor. Basing it on the contract factor is better than multiplying by LotSize by hand, because it already knows how much one price unit is worth. A cross rate from the instrument's Exp2 to the base balance's asset applies only when three things hold: the caller asks for the base currency, a CrossRateProvider exists, and the two currencies differ. A NaN or infinite factor, or a missing instrument, gives 0.

A test should cover these cases. A buy with a 10-tick distance should sit 10 × MinDelta below the bid, and a sell should sit the same distance above the ask. A non-trailing order should return the market side unchanged. With no quote, the price should be 0 while the precision is still filled in. For the loss amount, swapping the side should not change the result. The cross rate should be applied only when Exp2 differs from the base asset, and a null instrument should return 0.